Reading bytes from a ByteArray throws whenever the requested range runs past the end of the data, for example with a short or truncated packet. ValueBytes should instead return whatever bytes are available, possibly none, so that partial packets can be parsed without an exception.

ValueBytes calls arrData.GetRange(iPos, iLength) directly. List.GetRange throws as soon as iPos plus iLength exceeds Count, or iPos is beyond the end. A caller that reads a field from data that is shorter than expected therefore gets an exception instead of a short result. That probably happens with the Tunnel application's packets, where registration data and replies can be shorter than the field being read. I want the method to clamp rather than throw. The start is limited to Count, and the length to what remains from there, never below zero. A position at or past the end then yields an empty array. I keep the advance by the full iLength when bAdvance is set, so that positions callers compute for later fields do not shift. I only bound the read.

One edge case is a negative iPos, which still throws, and I leave it alone. I also add a summary comment that states the shortened-result behaviour. A test should pin down three cases: a read that fits exactly, one that overruns and returns just the tail, and one starting past the end that returns an empty array. It should also check that iPos still advances by the full iLength when bAdvance is set.